The interest-tracking API on the server data source uses the made-up word "interesant" for the object that registers interest in a unit channel. It appears in parameter names, in the doc comment and in the tuple field that holds the registered callers. Readers stumble over it, and it does not match the usual wording for this pattern. Please use a plain English term throughout the interface, its hub implementation and the test double. Nothing in behaviour should change: recording interest, releasing it and completing the channel on the last release all work as before.

Right now `Hub` keeps a dictionary keyed by `UnitChannelKey`. Each entry pairs a `BehaviorSubject<UnitChannel?>` with a set of registered objects, and that set sits in a tuple field named `Interesants`. `RecordUnitChannelInterest` adds the caller to that set. `ForgetUnitChannelInterest` removes the caller, and if the set becomes empty and the dictionary entry can be removed, it completes the subject. Nothing is broken. The problem is that "interesant" is not a real English word, so the names are hard to read.

I'm choosing "subscriber". The caller's role is exactly that: it receives an observable cache and later releases it, so the name fits the Rx/DynamicData vocabulary the code already uses. I considered "owner" or "consumer", but "subscriber" reads most naturally next to the `OnCompleted` semantics. The rename has to stay consistent. The tuple field must change in both the declaration and every use, or the code won't compile. I also update the `IServerDataSource` parameter names and its doc comment, along with the test `UnitChannelSource` implementation, so named-argument callers and the docs match. Any other callers that use named arguments probably need a check, but positional calls are unaffected.

Behaviour must stay identical. That covers the `GetOrAdd` initialisation via `FindChannel`, the `TryAdd` with a dummy byte, the short-circuit chain in the forget path, and completion only when the last subscriber leaves. The existing tests should pass unchanged. A worthwhile check is that two subscribers on one key keep the channel alive until both are forgotten.